Several windows and step dialogs use cryptic local variable names such as xwf, xrunNumber, l1, sss and _rsw. In the run-history view, the code that loads runtime metrics and step status for the selected workflow and run is hard to follow because nothing says what each value holds. These names should become descriptive ones, like the workflow name, the run number, the job id, or simply window for a dialog. Behaviour must not change: the same queries should run and the same values should be read from each dialog.

When a workflow and a run are selected, this handler reads the workflow's batch name from tbBatchName.Text into xwf and the run number from the selected LogRunNumber into xrunNumber. It uses them three times. It concatenates the run number into the data_quality_metrics query. It uses both values to look up the job_id from job joined with batch_cycle_run_job, matching the upper-cased, trimmed job name with single quotes doubled. It puts the run number into the interpolated t_step_status query together with that job id. Nothing here is wrong, but the x prefix says nothing, so I will rename them to workflowName and runNumber. In the sibling window, l1 becomes jobId, and in the step dialogs the _rsw and sss locals become window.

This is a rename only. Every string that gets built must stay exactly the same, including the Replace("'", "''") on the name and the order by clauses. One use is easy to miss: inside the interpolated $"...{xrunNumber}..." segment. It would not compile if left behind, but I will still check it. C# rejects a local whose name clashes with another local in an enclosing or nested scope. So before choosing runNumber, workflowName and jobId, I need to confirm the method has no other locals with those names. The runNumber member on LogRunNumber is reached through the object and does not clash. The lr local already holds the selected LogRunNumber, so reading lr.runNumber would avoid casting again. I am keeping the existing expression to limit this to a rename.

Other files change in the same way and should get the same check for name collisions. For verification, the project has to build. Selecting a workflow and a run should fill the metrics and step grids as before. Each S32Schema step dialog should still save its connection, catalog, schema, prefix, profiles and checkbox values when OK is pressed. A test, if one is written, should check that the SQL text built for a given workflow name and run number is unchanged.